The camera-follow script in CameraMover uses the opaque names `f` and `k` for the starting height and the computed camera y. A reader cannot tell what they mean without tracing the code. Give them descriptive names so the follow logic reads clearly, without changing any behaviour.

CameraMover stores the camera's starting y in a field called `f` in Start. In FixedUpdate it tracks the followed body while its x is below StaticVariables.cameraEndPoint and above -17.8f. A local `k` takes the body's y when the body is above `f`, and otherwise takes the fixed value -0.9892097f. The transform is then set from the body's x, `k`, and the unchanged z. The logic is fine, but the names say nothing. The comment in Start carries the meaning of `f`, and `k` has none.

I'll rename `f` to `startY` and `k` to `y`. I'm only renaming, not extracting the magic numbers into named constants. That would be a separate cleanup, and it risks confusion about whether -0.9892097f is tied to the start height. The field is private by default, so the rename probably stays inside this class, though a quick project search for any reflection or serialized reference to `f` is worthwhile. Behaviour should be identical. A check only needs the camera to follow the same path above and below the starting height.